In story mode, the code in CheckJoinedPlayers calls the array returned by GetPlayingAvatars "avatarData". The array actually holds avatar identifiers, which are passed to GetAvatarName and LoadStoryAvatar. Because "avatar data" names a different concept elsewhere in the codebase, the variable should be renamed so the code is easier to follow. Behaviour must stay exactly the same.

In the story-mode branch, the code gets a string array from StoryManager's GetPlayingAvatars. It loops over that array and uses the index to pick a team and a seat, with i / 2 for the team and i % 2 for the seat. For each entry it takes the matching PlayerEntity from m_aoTeamLeft or m_aoTeamRight, sets PlayerName through GetAvatarName, calls LoadStoryAvatar on the Avatar component, and reports the name to ScoreReport. The local is called avatarData, but each element is a string key. Avatar data is a different idea here: AvatarEditor and Avatar work with AvatarData objects through GetAvatarData. The current name suggests a structure the array does not hold.

I will rename the local to avatarNames and update its four uses: the loop bound, the two calls, and the declaration. I will not touch the element type, the loop, or the team and seat indexing. This is part of a wider cleanup of misleading local names, so nothing outside this method needs to change. The risk is a missed reference, and the compiler would catch that. No new test is needed, but a story-mode match should still load the same avatars and names into the same seats.